Game statistics are wrong from the second game on. The longest-game record measures time since the application launched rather than since the current game began, and the lifetime earned-money total adds the player's whole balance instead of what was earned this game. Both should reflect only the current game.

Right now `Statistics.Update` sets `LongestGame` from `Time.time` directly, so the value is seconds since the application started. `EndGame` adds the full current `Money` to `EarnedMoney`. Yet `Start` already captures `moneyInStart`, and the `MaxEarnedMoneyInGame` branch already subtracts it. The fix follows that pattern. I record `Time.time` in `Start` next to `moneyInStart` and measure elapsed time from it. I subtract `moneyInStart` in the `EarnedMoney` update as well. Capturing at `Start`, and not in a field initializer or `Awake`, keeps both baselines taken at the same moment. The comments describing the old behaviour have to be updated too.

The existing test hides the time bug because it starts the clock at 0. I start it at 100 so that an offset from application start would show up. I also add an extra `Engine.Frame()` before the two measured frames, probably so that `Start` runs and captures its baseline first. The money baseline is 100 and the balance is 130 at the end, so `EarnedMoney` must grow by 30, not by 130.